The comments above the UpdatesInstalled and UpdatesFailedToInstall calls describe the boolean built from the exit code as a "rebootRequired" value, with nonzero codes such as 3010 meaning a reboot is needed. That reading is backwards and misleads anyone maintaining the reboot or result handling. The comments should describe what the value actually means. Code behaviour stays unchanged.

Both calls pass `exitCode == 0` to `MessageFactory.GetUpdateInstalledMessage`. That expression is true only when the exit code is zero, so it behaves like a success flag. The current comments call it "rebootRequired" and say exit code 0 gives false while 3010 gives true. That is the opposite of what the expression produces. A reader trusting the comment could wire reboot logic to the wrong value. I'm fixing only the wording, not the code. The message and its consumers presumably already treat the argument as success, so changing the expression would alter behaviour on the product side.

In the installed path, I want the comment to say that exit code 0 gives true. I also want to note that this path is only reached with 0. I'll check the callers to confirm that before writing it down. In the failed path, the comment should say a nonzero code gives a success flag of false. The existing remark about the timeout token and the missing ConfigureAwait(false) is still accurate, so I'll keep it. This is a comment-only change, so no test is needed.